In the vote results export, the local flag that decides whether a vote's table includes score columns is called `blod`. That reads like a misspelling of "bold", and it sits right next to the `isBlod` property that really does control bold text. Anyone reading the export code can easily think the flag is about formatting, when it actually controls table width and column spans. Please give it a name that says what it means. The exported spreadsheet must stay exactly the same: same columns, same spans and same cell contents for every vote type.

The export routine builds a list of rows of `WritesInfo` cells. For each response it sets a local `blod` to false when `voteType` is "1" and to true otherwise. That flag then decides everything about the table's shape. The title cell spans 5 or 3 columns. The header, the item rows and the total row get 6 or 4 cells. The score-related cells ("选项分值" and the total-score columns) are filled only when the flag is true. The trailing blank separator spans 6 or 4 columns. A second `blod` is declared later in its own block from `_resps[0].voteType` and is used only for the span of the top title cell.

The problem is the name. `blod` looks like "bold". The same lines set `isBlod = true` on header cells, so a reader sees `crossColumns = blod ? 5 : 3` next to `isBlod = true` and naturally thinks bold text drives column counts. The comment above already says the real meaning: type "1" gives four columns, and any other type adds score and total-score columns for six. So the variable should say "this vote has score columns", and `hasScoreColumns` fits that.

I am keeping the change to a rename. I could also simplify `"1" == rsp1.voteType ? false : true` to a plain inequality. I could also pull the 6/4 and 5/3 choices into a column-count variable, since they are repeated several times. Both are reasonable, but they go beyond naming, and for a change that must leave the output exactly the same I would rather not touch the expressions. Keeping the ternary as written also keeps the behaviour obviously identical, including when `voteType` is null. I am also leaving `isBlod` alone. It is a property of `WritesInfo`, probably used by whatever writes the Excel file, and renaming it would spread beyond this file.

Both declarations need the new name. The per-response one in the loop and the one in the later block that builds the title row are separate scopes, so they can share the name without conflict. Using the same name keeps it clear that the title span follows the same rule as the tables. Every use has to be updated together: the crossColumns spans, the three array sizes and the three `if` branches. A missed one would simply fail to compile, which makes the rename low-risk.

There are no behavioural edge cases, because no expression changes. One quirk stays as it is. The top title uses only `_resps[0].voteType`, so if the responses mix vote types its span can differ from later tables. That is existing behaviour and not part of this naming fix. The code also reads `rsp1.voteType` from the outer response while taking items from the first child vote, and the rename leaves that untouched as well.

For testing, the useful thing to pin down is that the produced `datas` structure stays the same. I would export one type "1" vote and one other-type vote. For the type "1" vote I would check that rows have 4 cells, that the title spans 3 and that the separator spans 4. For the other vote I would check 6 cells, a title span of 5, a separator span of 6, and that the score cells and total-score cells are present. The result should match the current output cell for cell.